Several data-access methods have redundant code. Query strings get a throwaway default value that is overwritten on every path, and one lookup stores its result in a local only to return it on the next line. The noise hides the real logic and draws compiler and analyzer warnings. The methods should be tidied while building exactly the same SQL and returning the same results.

In SaveNewTableItem, EditRoomStatus and GuestItem, the local Query starts as string.Empty. Each branch of the following if/else then assigns it a full SQL string before it is used, so the empty default is a dead store. Declaring it without a value is fine because C#'s definite-assignment rule proves both branches set it. If someone later adds a path that skips assignment, the compiler will reject it instead of quietly running an empty query. That is better than keeping the initializer. The dirty-room lookup builds its LIKE query, puts the result of Datasource.GetData in a DataTable local named Data and returns it at once. Returning the call directly is equivalent.

None of this changes the SQL text, the branch conditions or the return values, so behaviour stays the same. The same cleanup is worth applying across the other data classes, including the matching dirty-room lookup and the payment, guest and formatting helpers. Each of those needs its own check that the SQL it produces is unchanged. There is no new behaviour to test. Existing tests, or a quick comparison of the generated query strings before and after, should confirm they match.